The map region model uses field names that have nothing to do with what they hold. The schema version is called DigitCount, the soil name is Code, the grid origin is MinX/MinY, rotation is Margin, the fill and cut totals are MaxX, MinXBound, Height and Depth, and so on. Anyone reading the save/load mapping or the compute code has to keep a mental translation table, and it is easy to wire the wrong value into the wrong slot. The model's members should be named after the domain quantities they carry. The persisted format must not change, so existing drawings still load.

The mapping between MapRegion and ModelDto is where the naming problem is most visible. The DTO already uses meaningful names such as SchemaVersion, SoilName, FactSurfaceName, ProjectSurfaceName, FactFingerprint, OriginX, Rotation, Method, RoundDigits, MergeThreshold, TotalFillVolume, TotalCutVolume, TotalFillArea, TotalCutArea, UncoveredArea, DiscardedCells, TableOffset and FeatureLines. The model holds the same values under DigitCount, Code, Group, Key, PrimaryBoundary, MinX, Margin, Layer, Level, Ratio, MaxX, MinXBound, Height, Depth, OffsetX, Rank, Origin and Holes, with Children for the nodes. Many lines of the converter therefore pair two unrelated-looking names. Nothing in the code stops someone from pairing Height with TotalCutArea by mistake, and a reviewer cannot see such a swap.

The fix I want is to rename the model fields so they match the DTO names one to one. I am not adding a translation layer or comments. Other names are possible, but reusing the DTO's vocabulary makes each renamed assignment in both directions read as X = X, and a mismatch then stands out at a glance. The DTO property names stay exactly as they are, because they define what gets serialized. Keeping them means files written before the rename still deserialize, and files written after it are identical. The same applies to the numeric cast on Method. It still goes through (int) on the way out and (Channel) on the way in, so the stored value does not move.

The rename has to happen in the model class and at every site that touches these members. That includes the compute path that fills in origin, rotation, method, precision, threshold, uncovered area, discarded cells, the running fill/cut totals, the feature lines and the sample nodes. It also includes the command code that builds a region from the dialog, copies TableOffset from the old region, and passes Rotation to the move jig. Because these are fields, the compiler flags every stale reference, so a clean build is good evidence that nothing was missed. Reflection- or string-based access to these names, if any exists, would not be caught and still needs a look. In the model I also give OffsetY, Scale and the computed Width their real meanings: UnionArea, IntersectionArea and NetVolume as TotalFillVolume minus TotalCutVolume.

Several members keep their current names because they were already sensible: Identifier, Name, CellWidth, CellHeight, Style, OuterRings, InnerRings and Cells. The node element type MapBounds still uses Spread, Top, Left, Right, IsClosed and IsHole for X, Y, elevation, weight, locked and boundary. Renaming those is a separate step, so the node loop here changes only the collection name from Children to Nodes.

Some ordering details in FromDto must be preserved. Style is still built with FromDto(dto.Style, dto.SchemaVersion), so it sees the version read from the file. Only after nodes and cells are loaded is m.SchemaVersion forced to 7. I keep that sequence exactly and change only the field name, so loading an older version still runs the style migration before the version is bumped. Null handling stays the same as well: dto.Nodes is still checked before iterating.

A test should round-trip a populated MapRegion through ToDto and FromDto and assert that every renamed field comes back equal. That covers the string names, both fingerprints, origin, rotation, method, round digits, merge threshold, the four totals, uncovered area, discarded cells, table offset, feature lines and node count. A second test should load a DTO with an older SchemaVersion and confirm that the result reports 7 and that the style was built using the old version. A third should check that serialized output is byte-identical to what the pre-rename code produced for the same region.